The acumulados flows of GarreVel have no automated coverage. These are importing the timbrado XML, preparing and importing the nómina acumulados sheet, the XML-vs-nómina confronta, and bringing acumulados over from an Espirit project. A regression in any of them shows up only when someone runs the screens by hand.

I want tests on the seeded VeltaRix data that pin the real amounts:
- what the XML accumulate per worker and concept;
- that a prepared sheet replaces only the chosen months;
- that the December confronta gives zero difference where both sides agree, and shows the missing amount where they do not;
- that an Espirit migration lands the same figures it read.

The test class already covers the importación of XML and the monthly acumulados, with helpers like Importa, CarpetaCon, Consulta, Datos and RFC. The acumulados menu options (AAE, AAG, AAH) and the Espirit migration (AAR, xINC260010 feeding xINC140010) are still checked only by hand. Those screens drive CLS_ImportCatalogoNomina_BAL, whose Prepare and ExectStoredMigration report through a CLS_BackgroundCallBack rather than return values, and MigrateEspirit_BAL, whose GetAcumuladosEmpresa returns its DataTable directly. To assert on them I first need a small way to run a background step, collect every CLS_BackgroundResponseInfo raised through GralCallBack, and look for the one whose StepCustom is "FINISHED".

I plan two helpers. The first wires a handler onto a fresh callback, runs the step and returns the list of responses. The second reproduces what xINC140010 does for "Sustituir Meses + Importar": it asserts that SustituirAcum succeeds, then calls ExectStoredMigration with a by-RFC flag. I avoid a mocked callback because the point is to exercise the real stored migration on the test database.

The first test runs the whole chain for empresa 001, year 2026.

It starts by importing recibo_0001 and recibo_0002. It checks that Norberia's December acumulado for worker 0002, concept 102, is 1703.82.

Next it prepares acumulados_2026.xlsx. Two assertions belong there: the FINISHED response exists, and its TableValue has zero rows, meaning the sheet has no errors. If FINISHED is missing, the assertion message should join each StepCustom and MssgError so the failure explains itself.

After substituting, dbTrabAcum_A should show Anual 12757.5 for 0002, concept 001. That shows the December from the sheet replaced the month and was not added on top.

Then comes ConfrontaInvertvsNomina for "Diciembre", with the percepción type mapped to concept '001'. For 0002, NOMINA is 12757.5 and DIFERENCIA is 0. For 0001, NORBERIA is 7500 and DIFERENCIA is -7700, because the seeded nómina salary is 15,200.

The month now travels as the column name and the type as a letter key. That matches the reworked xINC150010, which offers Enero..Diciembre and P/D/O combos. The BAL signature probably moved together with it, and I need to confirm it takes exactly these arguments.

The second test needs an Espirit project. Projects.xml might not exist in the test output folder. If it is missing, I write a minimal one with project Id 1 pointing at the SISTEMA configuration, so it uses the same base. Then I set IdProyectoEspirit to "1" in the Norberia config and save it.

I read the current December value of concept 501 for worker 0001 straight from dbTrabAcum_M. Then I ask GetAcumuladosEmpresa for 0001, November and December only. The returned sheet must carry EMPRESA EPR010101AB1, a DICIEMBRE equal to what I read, and ENERO at zero, since unrequested months should come back empty.

Preparing that table, with no path and the table passed directly, must reach FINISHED. Substituting by RFC must also finish. Afterwards dbTrabAcum_M's December for 501 must equal the value read before, so the round trip neither doubles nor drops it.

Some edge cases need care. Creating Projects.xml only when absent avoids overwriting a real one. Saving the config changes shared state, so later tests may depend on it, and I should check the fixture isolates that. Prepare reports errors as rows rather than exceptions, so the row count is the real assertion, not just reaching FINISHED. Amounts compare with two decimals, matching the existing tests.